The array-index lookups in MapManager name their parameter as if it were a map ID, but the doc comment says they look up by position in creation order. Callers reading the signature could pass a real map ID and get the wrong profile or an out-of-range exception. The parameter name should make clear it is a list index.

GetMapProfileByArrayID and its two helpers, GetMapProfileGameByArrayID and GetMapProfileEditByArrayID, index directly into mapProfileList or mapProfileListEdit. The doc comment says the lookup is by position in creation order and not by map ID, and that an index outside the list throws ArgumentOutOfRangeException. Yet the parameter is called passedMapID, which points readers toward exactly the wrong value. The method name already says "ArrayID", so the parameter only needs to agree with it. I'll rename it to passedArrayID in all three methods and leave the indexing and the custom-map dispatch unchanged.

This is a rename only. Behavior stays the same, including the out-of-range throw. Positional callers probably don't need touching. Any caller that passes the argument by name as passedMapID would stop compiling, so I still need to search for named-argument uses. No new test is really needed beyond confirming the build compiles. An existing test, if there is one, should keep showing that index zero returns the first-created profile in each list.